Picking a free numbered file name fails when the target path contains curly braces, for example a folder or file named with a GUID in braces. The "name (n).ext" candidates should be built correctly for any valid path, so such files can be saved without errors.

Right now the method builds sMask by inserting the directory plus the name without its extension, and the extension, into "{0} ({{0}}){1}". Then it calls string.Format( sMask, i ) on each pass of the loop up to nMaxIndex. The path text itself becomes part of that second format string. If the path holds a "{" or "}", the second format call either throws a FormatException or, for something like "{0}", substitutes the index in the wrong place.

I will keep the two-stage mask and escape the braces in the path and extension parts by doubling them before they go into the mask. That way the second Format turns them back into single braces and only fills the index. I could build each candidate directly per iteration instead, but escaping is the smaller change. A test should cover paths with braces in the folder, the name and the extension, and paths without braces, which should behave as before.